Several workflow extension features misbehave. Turning on default acceptance overwrites decisions that a user has already made, such as a manager's rejection, when it should only fill in empty ones. Task-notification emails go to a fixed test address instead of each operator's own notification email, so real users never receive their lists. The "Wyślij email" action for a fixed-asset task should record its recipients in the PowiadomienieEmail feature. The attachment preview and "Ustaw flagę WFAkceptacja" should cope with a document that has no attachments and with an unrecognised document type, without failing.

The decision extender applies the automatic decision whenever autoDecyzja is set and a Task exists. It does not check whether a decision has already been made. Once DomyslnaAkceptacja is enabled in the config, opening any task can overwrite an earlier choice. A manager's -1 from Odrzucenie can become 1. The fix is to add Decyzja == 0 to the guard, so the default fills only an undecided task. I prefer this to clearing or resetting the decision elsewhere because it keeps the extender's behaviour for new tasks the same. The Job1 test first rejects as Kierownik, then enables the settings, and checks that the Zadanie still gets 1 and the hidden Brak button while the manager keeps -1.

The notification sender builds each WiadomoscEmail with Od taken from the faktury@firma.example account. It also sets UDW to the hard-coded "test@dostawca.example", so the message never reaches the operator it is about. I am replacing this with Do set to the operator's EmailPowiadomienia feature, cast to string. An operator without that feature would probably give an empty or null recipient. Whether such operators should be skipped still needs a look. The example program prints e.UDW, so it has to print e.Do instead. Checking only the mail count in the test says nothing about who receives the mail. I will instead read the "To:" line of each written mail file and compare the sorted set with anna and jan.

For the fixed-asset task, "Wyślij email" should leave the recipients it used in the PowiadomienieEmail feature. The test expects "jan@firma.example;ksiegowosc@firma.example", joined with a semicolon. The action code for ZadanieSrodka still needs a look to see where the address list is built and why it is not stored today. The mail text checked just before it keeps its existing expectations.

Two robustness cases also need attention. PodgladZalacznikowExtender probably assumes that at least one attachment exists when it computes AttachmentData2. A fresh BasicDocument added to the session has none, and the property should return null instead of throwing. "Ustaw flagę WFAkceptacja" probably switches over known document types. A row that implements Soneta.Core.IDokument but matches none of them should end with the flag false, not an exception. The test needs a private InnyDokument class deriving from GuidedRow to stand for that case. Whether the action writes false or just leaves the default, the test checks only the outcome.

Each test should pin down the observable result rather than internals. The tests cover the preserved -1 decision, the exact recipients of the notifications, the stored recipient string, a null preview, and a false flag on the unknown type. Apart from the mail count, the existing assertions in these tests stay in place so the normal paths stay covered.